Rows of dbo.GoodsDravinix_SaleReport can be read through the LINQ to SQL DataContext, but they cannot be updated or deleted through change tracking, because the mapping declares no primary key. We need to edit and remove sale report rows through the normal SubmitChanges path instead of working around it.

Right now the class mapped to dbo.GoodsDravinix_SaleReport has no column flagged as a primary key. LINQ to SQL then treats the type as read-only for change tracking: queries work, but updates and deletes are rejected. The Id column is already a BigInt NOT NULL IDENTITY with IsDbGenerated=true, which makes it the obvious key. I'll mark it IsPrimaryKey=true rather than building a composite key from other columns. That also matches how the table is probably keyed in the database, though I should check the schema to confirm.

Id currently uses AutoSync.Always, so the value is read back after every insert and update. An identity key never changes on update, so that read-back does nothing useful. OnInsert fits a database-assigned key better. I also need to rewrite the class summary, which says the type can't be updated or deleted, and the Id property's summary, which describes syncing after updates.

A test should load a row, change a field, call SubmitChanges and check that the change persisted. It should do the same for a delete. It should also insert a row and confirm Id gets filled in from the database.